This status screen no longer builds. The shared enums for run mode, wizard state, platform version and scan install status now use one short set of names, and this view model still refers to the old long member names. Every branch of the status machine should keep going where it went before: back to the start when no printer is selected, to the fail screen on cancel, to scan-to setup, or to completion. The end-of-step routing should also be overridable by a derived screen. Leftover unused imports should go.

Today this view model drives a timer-based status machine. On entry it checks whether `_svc.CmdArgs.Mode` is the normal launch mode and, if so, picks the selected printer. If there is no selection, it resets the mode, resets discovery to restart the auto-open timer, and sends the wizard back to its first screen. Later ticks move from configuring to printer-driver install, then to scan-driver install when one is in progress, and finally call `GoToNextState`. That method sends a cancelled add-printer install to the unexpected-exit state. It sends a scan-capable, non-offline install to scan-to setup, and everything else to the secondary step.

The problem is that all of these comparisons and `GoToState` calls use member names the enums no longer have, such as `DRADATIA_MODE_NORMAL`, `dradatiaWelcomeScreen`, `OS_VERSION_ARM64` and `ScanInstallRequest_InProgress`. Neighbouring view models are being moved to the same short vocabulary: `PlatformVersion.V4`, `ScanInstallRequestStatus.INSTALL_REQUESTED`, `DradatiaState.FailState` and `DradatiaState.InstallationComplete`. So the fix here is to rename, not to redesign. For each old name I need the member that now means the same thing. The normal mode becomes `DRADATIAMode.NORMAL`. The reset-to-start target becomes `DradatiaState.Eula`, which is probably the first screen now. The unexpected-exit target becomes `FailState`, and the secondary step becomes `InstallationComplete`. Scan-to setup becomes `SetupSmbScanPath`. The ARM64 check compares against `PlatformVersion.V4`, which matches how the sibling configure screen already describes the ARM64 shortcut. The in-progress scan status maps to `INSTALL_REQUESTED`. I should confirm each of these against the enum definitions and not guess from the names. If `Eula` is not really the entry screen, the reset path would quietly send users somewhere else.

I could add aliases in the enums so the old names keep working. But that keeps two vocabularies alive, and the other screens are already dropping the old ones, so renaming at the call sites is cleaner. The `SmartStartSvcs` and `MeldeBex.View.ViewUtility` imports then serve no purpose here, so I drop them. The compiler will tell me if anything still relies on them.

I also want `GoToNextState` to be `protected virtual` and not `private`. The routing at the end of the status run is the part a specialised status screen is most likely to need to change, and a test double can override it to observe the hand-off without driving the real state manager. The base behaviour stays the same. It still clears the cursor and stops the timer first, then checks the cancelled state before the scan-to condition. The `GoToState` flag pairs stay as they are: true/false for fail, false/false for scan-to, true/true for completion. The direct scan-to jump on a later tick, when `SetupScanTo` is set, keeps its true/false flags.

Edge cases to keep in mind are the order of the checks in `GoToNextState`, since a cancelled install must never reach scan-to setup even when the device supports scanning. The other is the ARM64 shortcut, which now depends on the recommended platform being `V4`. Any other code that compares platform versions or scan statuses against the old names, including the update-choice prompt, needs the same sweep.

A test should pin down the four routes. A null selection in normal mode goes to `Eula` with the mode reset. A cancelled install goes to `FailState`. A scan-capable online install goes to `SetupSmbScanPath`. An offline or non-scanning install goes to `InstallationComplete`. It should also check that the scan-driver step is entered only when the status is `INSTALL_REQUESTED`.